MeshReduce should not change the mesh it is given. When it reduces a bowl-shaped grid below a face target, the caller's input mesh must keep its face count. Other components or downstream users holding the same mesh would otherwise see it altered unexpectedly.

The existing test builds a 24-division bowl grid inline, solves MeshReduce with a target of 200, and checks three things about the output. It must have at least 1 face and no more than 200. Every vertex must lie on the bowl surface. The bowl must still face up. It never keeps a handle on the input, so if the component reduces the incoming mesh in place instead of working on a copy, the test still passes. The caller's geometry, though, gets silently shrunk. I suspect the component probably reduces the passed-in instance directly, and that needs a look in the component source.

The fix in the component is to duplicate the input before reducing. I don't want to wrap the output in a copy afterwards, because the input would already be damaged by then. In the test I will bind the grid to a local, record its face count before solving, and assert afterwards that the count is unchanged. The existing output assertions stay. Face count is a cheap and reliable signal here, since a reduction always lowers it. Checking the input's vertices as well would add little.